The batch update runs each drawing through accoreconsole on a worker thread, and it misbehaves in three ways. It touches the form's controls from that thread, which throws whenever cross-thread checks are on, as under a debugger. A console that hangs, or that writes more than the pipe holds, is not stopped at the per-drawing timeout, so the whole batch stalls. And closing the window mid-run, or console output with no temp log path in it, can end in an exception. The batch should update the window properly, give up on a stuck drawing at the timeout and move on, and survive the window closing.

Right now the worker thread in the batch routine sets progressbar.Minimum, Maximum and Value, msgLabel.Text and msgTextBox text directly. RunAccoreconsoleAppSync, which runs on that same thread, does the same. WinForms tolerates that only while Control.CheckForIllegalCrossThreadCalls is off. With it on, the first touch throws, the catch tries to append the message from the same wrong thread, and the run dies. The comment above the thread even says there is no Invoke. The tests should set that flag to true so they behave the way a debugger session does.

The console handling has a second problem. It calls WaitForExit(maxWaitInMilliSeconds) first and only then ReadToEnd. If the console fills the stdout pipe, it blocks until the timeout. If it is still running after the timeout, ReadToEnd waits until it closes the stream, which for a hung process is never. So the timeout does not bound anything. I'll start ReadToEndAsync right after Start so the pipe keeps draining. Then I'll wait with the timeout, call Kill if WaitForExit returns false, and take output.Result, which finishes once the stream closes. I'll also dispose the process. I'm choosing ReadToEndAsync over OutputDataReceived because the log-file cleanup needs the whole text anyway. A child process that keeps the pipe open after the kill could probably still hold things up, but that is beyond this fix.

For the UI, I'll wrap each control update in Invoke with a MethodInvoker. I'm using Invoke rather than BeginInvoke because it is synchronous. Messages then appear in the order the worker produces them, and ++nStep runs in sequence before the next drawing starts, so the bar still reaches Maximum after every entry, missing drawings included. Moving to BackgroundWorker or IProgress would mean restructuring the thread, and the plain thread already fits.

The log cleanup has a hidden edge. If the temp path isn't in the output, index is -1, and the search for ")." starts near the temp path length anyway. A match there can make index1 - index exceed the length, and then Substring gets a negative start. I'll set index1 to -1 whenever index is negative, so nothing is deleted, and update the comment to say so.

Closing the window during a run is the other edge. Invoke on a control whose handle is gone throws, and the catch then Invokes again and throws from inside the catch, on a background thread. I'll append the error only if msgTextBox.IsHandleCreated. The finally block, which probably removes the data file and its registry value, then still runs and the thread ends quietly. In the form itself, the registry keys and the data-file reader should be closed on the early-return paths too, so nothing stays open when a run bails out.

The tests should pin down three things. First, a console that prints nothing and sleeps past the per-drawing wait gets killed, the batch goes on to report a missing drawing after it, and the label reaches "100% Complete". Second, clicking Close while a short silent console runs still leaves the list file deleted and the registry value cleared. Third, with cross-thread checks on, the existing full-run test keeps passing, which shows the Invoke wrapping covers every control access.